The WPF licensing UI code mixes short type names with fully qualified ones such as System.Windows.Media.Geometry, Brushes and Color, and System.Collections.Generic.IEnumerable. The code should read consistently, using the short names the file's using directives already allow. Appearance and behaviour must stay exactly as they are.

In the drawing that builds the mark, the brushes and most geometry types already use short names: SolidColorBrush, Color, RectangleGeometry, EllipseGeometry. Only the bowl path is written out as System.Windows.Media.Geometry.Parse. Since Brushes and Color resolve unqualified here, System.Windows.Media is probably imported, so Geometry.Parse should bind to the same type. I still need to confirm that no other Geometry type in scope makes the short name ambiguous. Rect and Point stay qualified because those could clash with other namespaces.

In the related window-building code, the same cleanup applies to Brushes.White, Color.FromRgb and the return type of Descendants. That needs System.Collections.Generic to be imported there, which I need to check. None of this changes behaviour. The real test is a clean compile with no ambiguity errors. After that, a quick visual check that the mark, the close button and the shadow look the same is enough.